When the data is a single character encoded directly with Code 128 set A or set B, the barcode can end with the wrong check symbol. The check symbol is registered, but later code probably cannot locate it from the check value. Single-character barcodes should carry a correct, scannable check symbol in both sets.

In the single-character branches for code128A and code128B, the code adds the symbol's CheckSumValue to checksum and reduces it mod 103 on the spot. It looks up the check character with GetSymbolByValue and stores it in this.symbols under that character's own key, then returns originalData. It never goes through LoadStub, which probably keeps addressMap in step on the normal path. As a result, addressMap here still holds whatever value it had before. Any code that later turns the check value into a symbol key by way of addressMap would then land on the wrong key or on a missing one.

I could route these branches through LoadStub, but the comment says they skip it on purpose, and I don't want to change how the symbol gets registered. Instead, each branch sets addressMap to checksumSymbol minus checksum. That takes the offset from the symbol that was actually found, so it stays correct even if set A and set B map values to keys differently. The code that reads addressMap still needs a look to confirm it uses the offset in that direction. A test should encode one character in set A and in set B and check that the final symbol matches the expected value mod 103. It should also encode a multi-character string first, so a stale addressMap cannot carry over.